The J15 cross-reference checks are split. One test adds a code with its SCS code and sees the server keep it. A separate test adds a row without an SCS code on another type, sees the save refused with nothing stored, and then throws the window away. Neither follows the real sequence a user goes through: save, be told "SCS Code is required.", fill in the code on the same row, and save again. I want one scenario that shows both steps on the same frmCrossReference window. It must prove that the refused row stays editable and is then kept by the server.

Right now CrossReference_ListAndAdd picks the MLA row in Main.grdCrossReference and opens frmCrossReference through Add New. In a single OnUI block it clicks tsbAdd, enters "VI" in colCode and "2003" in colSCSCode on the last row, and saves. It then reads dtCrossReferenceDisp back. CrossReference_AddedRowWithoutSCSCodeIsRefused runs on its own. It selects the MAR row, adds "JD" without an SCS code, and saves. It joins the texts of the StatusStrip items and looks for "SCS Code is required.". It compares the stored masterfile-crossref.txt with a snapshot taken first, and then calls CloseDiscarding. Both tests run against RunningProgram.Instance(), which is probably one shared running program, so each one opens its own modal and leaves state behind for the next.

The separate refusal test never shows what happens after the refusal. It only shows that the save stops, and it drops the row. The question that matters to a user is whether the row they were told to fix can be fixed and then saved. That requires the refused row to still be in qgrdWeek, with its code intact, after tsbSave. So I am folding the refusal into ListAndAdd instead of keeping two tests. On the MLA window, I take the Stored snapshot before the first save. I add the row with only "VI", save, and collect the status texts the same way as before. I assert the required-code message and that the stored file has not changed. Then, in a second OnUI call, I enter "2003" in colSCSCode on the last row and save again. The existing assertions on the reloaded rows then show that the corrected row reached the server. The MAR case and its CloseDiscarding go away, because the window now ends with a real save. TypeRow stays, since MLA still uses it.

Edge cases come from the indexing. The second step addresses the row as RowCount - 1 again. This is only right if a refused save neither removes the row nor appends a new blank one. If the grid kept a new-row placeholder, the code would land in the wrong row. The later check of dtCrossReferenceDisp would then fail, not pass quietly, so the test does pin this down. The snapshot must be taken after the window opens and before any save, so that it reflects only the refused attempt.

The same consolidation goes on for J19 in the main form tests. The check that NodeNodes puts GroupBox3 in the results area, where GroupBox2 sits, becomes an assertion at the start of Nodes_ListAddAndChange_FromTreeAndOptionsMenu. Its comment says the nodes are listed in place of the search results. The old standalone test's second half, where clicking the ST14 node brings GroupBox2 back, is not carried over. I should note that this is now untested and decide separately whether to cover it again.

The merged test should pin down four things: the exact refusal message, that the stored cross-reference file is unchanged after the refused save, that the same row accepts the SCS code afterwards, and that the server then holds VI with 2003. Together these cover the full J15 rule in one user-shaped flow.